The parameter helper extensions for report queries spell every type as `SysSql.SqlCommand` through a namespace alias. That makes the signatures noisy and unlike the rest of the code. The helpers should use the plain `SqlCommand` type name and behave exactly as they do now.

Right now the file aliases `System.Data.SqlClient` as `SysSql`. Its comment says roughly "only when needed". Every extension on `SqlCommandExt` (`WithParam`, `WithRange`, `WithTake`) is declared against `SysSql.SqlCommand`. An alias like that normally exists to tell two client libraries with the same type names apart. This file only ever touches the System one, so a plain namespace import gives the same types with less clutter. I could instead alias just the type, but that keeps the indirection for no gain. The method bodies stay as they are: they still add `@from`, `@to` and `@take` and return the same command.

There are two risks. First, if the project also imports `Microsoft.Data.SqlClient` globally, the bare `SqlCommand` becomes ambiguous, so I need to check the project's usings. Second, I'm also dropping `using System;`, but `DateTime` is still used in `WithRange`. That probably compiles only because implicit or global usings bring `System` in, and I need to confirm that before relying on it. A test should check that existing callers still compile, and that each helper adds the expected parameter names and values and returns the same instance.